Changing a CommandButton's Theme through the designer's smart-tag panel updates the control on screen, but the designer is never told about the change. The form isn't marked dirty, undo doesn't capture it, and the new theme may not be serialized. Theme edits from the smart tag should persist like any other property edit.

The Theme property on this designer action list reads and writes straight through to ((CommandButton)_owner.Control).Style.Theme. Writing the nested Style object directly bypasses the designer host, so no change notification is raised. The host then has no reason to treat the component as modified: undo has nothing to record, the document stays clean, and code serialization probably skips the edit. The control looks right until the form is reopened.

I'll get IComponentChangeService through GetService and bracket the assignment with OnComponentChanging and OnComponentChanged. Both calls use this.Component and the "Style" PropertyDescriptor from TypeDescriptor.GetProperties, since Style is the serialized property that owns Theme. I pass null for the old and new values because the nested object is changed in place. If the service is missing, the assignment still happens without notification. A reasonable alternative is setting Theme through a PropertyDescriptor, but Theme lives on Style rather than on the component, so explicit notification is simpler. A test should check that a smart-tag Theme change dirties the designer, can be undone, and survives serialization.